When the settings JSON is missing one of the required keys (apiKey, apiSecret or kNumber), loading crashes with a NullReferenceException. It should instead log that required configuration values are missing and throw the intended InvalidOperationException. That way users get a clear message.

Right now the settings parser deserializes the JSON into a JObject and calls ToString() straight on obj["apiKey"], obj["apiSecret"] and obj["kNumber"]. The indexer returns null when a key is absent, so the ToString() call throws a NullReferenceException. That happens before the IsNullOrWhiteSpace check can run, so the log line "Some required configuration values are missing" and the InvalidOperationException are never reached. The existing comment already records this. An empty or whitespace value works as intended. Only a missing key fails.

The smallest fix is to use the null-conditional operator on each ToString(). A missing key then yields a null string, and IsNullOrWhiteSpace treats null the same as blank. Missing and empty keys share the one error path, and I don't need separate ContainsKey checks. Once the code works, the comment becomes stale and I drop it.

A whole document that deserializes to null, or one that is not an object, is a separate case that I am not touching here. A test should drop each required key in turn and assert that InvalidOperationException is thrown, not NullReferenceException.